The chart scroll bar only works when the chart that hosts it is an AdvancedChartControl. The constructor accepts any global::ChartControl, but it downcasts with `as`, so any other chart leaves the field null and fails as soon as the bar is drawn or scrolled. The scroll bar should work with any ChartControl, so that other chart kinds can use it as well.

Today ChartScrollBar takes a global::ChartControl in its constructor and stores it with `chart as AdvancedChartControl` in a protected internal field of that subclass type. If the chart is not an AdvancedChartControl, the cast silently yields null. PixelsPerBar and the wheel handler then dereference `chart.MainWindow` and `chart.BarsToRightBars`, which throws. The only reason the bar needs the subclass is that it reads those two members: MainWindow.VisibleBarCount and the count of empty bars to the right.

Adding a type check or a fallback would keep the bar tied to one subclass, so I would rather not do that. I plan to type the field as global::ChartControl, assign it without a cast, and read the base chart's BarsToRight wherever BarsToRightBars is used now. That means the pixels-per-bar formula, its guard that returns 1 when there are more visible bars than Series.Count plus bars-to-right, and the wheel shift of about 1/30 of the scrollable range. I still need to confirm that BarsToRight on the base class means the same thing as the old property, and that MainWindow is exposed there. Because the field is protected internal, subclasses or other code that expect AdvancedChartControl members on it may need a cast or an update, and I need to check them. A test should build the scroll bar on a plain ChartControl and check that the thumb width and the wheel scrolling come out the same as before for the same series length and bars-to-right.